In the outer wall collision handler for the home run derby, several local variable names are misleading. The ball's world position is stored in a variable named as if it were a viewport point. The converted viewport coordinate is named as a generic "position vector". The instantiated Out popup uses a name that reads like a field. The random index into the whiff popups is named as if it were a move. These names make it easy to mix up world and viewport coordinates when this code is edited. The locals should be named for what they hold, with no change in behaviour.

When the ball hits the outer wall and is not in the Hit state, the handler first does three things. It reads the ball's world position into tvViewPointPosition. It converts that with _MainCamera.WorldToViewportPoint into tvPositionVector. It instantiates _OutPrefab into a local called _GameObject and sets _EndPos on the MenuItemEntryAnim of its first child. Further down, Random.Range(0,3) picks a value stored in tvWhiffMove, which indexes _WhiffPopUp when the ball was not hit. The first name is simply wrong: the value is a world position, and the viewport value comes in the next statement. _GameObject follows the underscore style the class uses for its serialized fields, such as _OutPrefab and _MainCamera, so it reads like a member. tvWhiffMove describes a movement, but the value is only an array index.

I'm renaming the four locals to tvBallPosition, tvViewportPosition, tvOutPopUp and tvWhiffIndex. That keeps the existing "tv" prefix convention for locals and makes the world/viewport distinction visible at the call to WorldToViewportPoint. I'm keeping the existing comments next to these lines, including the notes that viewport coordinates run 0 to 1, that the popup's first child must carry MenuItemEntryAnim, and that _WhiffPopUp needs at least three entries. I'm not restructuring the logic or caching the repeated GetComponent calls, because that would go beyond a naming cleanup and could change timing or behaviour.

All four are method-local, so nothing outside the method refers to them. Every use of each name sits within the same block, so nothing else should need to change. The Random.Range bounds, the NotHit check and the assignment to _EndPos all stay the same. No new test is needed beyond confirming the project still compiles. The existing behaviour worth checking manually is unchanged: the Out popup's end position still matches the ball's viewport position when the ball hits the wall, and a whiff popup still spawns when the ball was not hit.